When a plate hit is shown and the lookup of the unit's or patroller's name fails, for example because the server call throws, the exception escapes the async void property-change callback. This can crash the app, and it also stops the rule and image fetches that come after those lookups. A failed name lookup should not take down the page. It should be traced and then skipped, so the rest of the hit details still load.

`OnPlateHitChanged` is an async void callback. For a hit with a non-empty `SourceId` it awaits `_client.GetEntityAsync` and sets `UnitName`. For a non-empty `PatrollerId` it does the same for `PatrollerName`. Neither await is guarded, and the doc comment says so. Because the method is async void, an exception from either lookup has no caller to observe it. It probably goes to the synchronization context, where it can crash the app. Even if it doesn't crash, the method stops right there, so the rule and image fetches that come after these awaits never run. A missing unit or patroller name is a minor cosmetic loss compared with losing the whole hit view.

I'll put a try/catch around each lookup on its own, not one around the whole method. That way a failed unit lookup still lets the patroller lookup run, and both failures let the later fetches continue. In the catch I'll call `Application.Current.Trace` with a short message and the exception, so failures are still recorded. When a lookup fails, the name property keeps whatever value it had, so it is worth checking that it doesn't show a stale name from a previous hit. The doc comment needs to say that these lookups are now only traced. A test should make `GetEntityAsync` throw for the source and patroller ids and confirm that the callback neither throws nor stops, and that the later rule and image fetches still run.